The laser meter's Bluetooth LE service is bound with a bare action string ("BluetoothLeService"). Android rejects implicit intents for binding services, so the meter never connects. The service should be bound reliably by its class, and the tests should reflect this.

Today the app binds `BluetoothLeService` with `new Intent("BluetoothLeService")`, which is an implicit intent keyed only on an action name. On current Android, binding a service through an implicit intent is refused, so `OnServiceConnected` probably never fires and the meter never connects. This test file has the same inconsistency. It binds `first` and `third` through `new Intent("CommunicationService")` but binds `second` explicitly, so the test depends on the host resolving action strings. The fix is to make every bind explicit with `new Intent(context, typeof(Service))`. I prefer that to adding intent filters, because explicit binding is what the platform requires and it needs no manifest plumbing.

In this test, all three binds become explicit. The test still checks that `BindService` returns true for both clients and that `Service(first)` and `Service(third)` differ once every client has unbound. The `BluetoothLeService` doc comment should no longer say the service is bound by action. The older fragment's connection also needs to call `Connect` with the stored address. A new test should open that screen, take a reading, and check the recorded value.